The shared test scene setup cannot yet support the rocket, mech missile, zombie horde, survivor and effect scripts. Writing those tests means creating active, tagged objects quickly. It also means delivering 2D trigger or collision contacts to a script, registering sounds that the game audio manager can find by clip name, and comparing positions without exact float equality. The menu audio manager also shares the game controller's object with the game audio manager, which leaves the game audio object less clean to extend. I want setup support for all of this, so these behaviour tests stay short and reliable.

Today the game setup adds a whole set of managers to one controller object. Among them are a MenuAudioManager and a GameAudioManager, each given an empty sounds array. The new tests need to give GameAudioManager real sounds. They will do it by adding AudioSource components to GameAudioManager.instance's object and appending them to its sounds array. With MenuAudioManager on that same object, those extra sources would sit next to a second audio manager. Depending on how MenuAudioManager finds or plays its sources, or how its singleton logic behaves, that could interfere, and I still need to check its code. The cleanest fix is to give MenuAudioManager its own active "MenuAudio" object with its empty sounds, and leave GameAudioManager where it is.

Beyond that, I'm adding small helpers. The first is a generic way to make an active root object with one component and a tag, for cases where the inspector fields can be filled later. The second fakes a contact: it creates a tagged BoxCollider2D and sends OnTriggerEnter2D with the collider, or OnCollisionEnter2D with a Collision2D built from it. I should confirm that the engine host provides that Collision2D constructor. The third registers a sound by clip name. It appends to the sounds array through Linq, so the order matches the order of the calls, and the tests index sounds by that order. The last asserts that two positions lie within a tolerance, defaulting to 1e-3, because Vector3.Equals is exact and transform maths drifts.

The tests built on these should pin down several things. Sounds should be found by name and index in creation order. Only the first Player or Survivor hit should spawn bones, while Ground contacts do nothing. Rockets should track a living player's height. Effects should place flames within tolerance.